PDF name writing and stream encryption each exist in more than one place. The name writer in this helper class escapes bytes with its own loop instead of using the library's shared name conversion, so the two can drift apart. Several wrappers here only forward to the encryption routine under different names, and other classes carry similar pass-through aliases. The wanted outcome is one implementation of each behaviour, called directly. Written output must not change: the same name escaping, "/" for a Nothing name, and byte-identical encrypted and compressed streams.

Today `dwh` builds a name itself. It starts with "/", takes the UTF-8 bytes of the text, and writes a byte as #XX when it is below 33, above 126, '#', or one of the delimiters in "()<>[]{}/%". Every other byte is copied as a character. The library already has `PdfStringUtil.ConvertName`, so this is a second copy of the escaping rules. Any fix to one copy can miss the other. The plan is for `dwh` to return "/" for Nothing and otherwise "/" followed by what `ConvertName` returns. I am keeping the Nothing check here rather than trusting `ConvertName` with a null. I still need to confirm that `ConvertName` uses the same byte range, delimiter set and hex format. If it differs, for example in uppercase hex or UTF-8 handling, written names would change.

The "Stream data" region has two `pdf4net_symbol00001` overloads and two `EncryptStream` overloads. All four only forward to `PDFUtil.EncryptBytes`, either with the object and generation numbers or with just the object number. The cleaner path is to have callers use `PDFUtil.EncryptBytes` directly and drop the whole region, rather than keep one alias set. Other files get the same treatment: the alias members for rotation and resources, and the document setter, saved-check and offset helpers on the object base class. So I need to search the project for every caller of each removed name and point it at the real member. Otherwise the build breaks, or a call binds to a different overload.

A test should check `dwh` on Nothing, on an empty string, on plain ASCII, on each delimiter, on '#', on a space, and on a multi-byte UTF-8 character. It should assert the exact old strings. Another test should confirm that an encrypted document saves byte-identical streams before and after the callers are moved.